Two tests, one for a level and one for the menu, each capture what the game prints to the console when "click ShowGameCenter" runs, and each does it by hand. If the command throws, the console is never restored. We want one shared way to capture printed output that always restores the console.

Today the level test and the menu test each build their own StringWriter and save Console.Out. Each then calls Console.SetOut, runs "click ShowGameCenter" through Play.Run, and sets the old writer back. Play.Run asserts that the host reply does not contain "error". So if that assertion fails or the host throws, the restore line never runs, and the captured writer stays as the console for every later test. Those tests would then print into a dead buffer. The copy-pasted setup also hides what each test actually checks.

I'll add a helper beside Run in the Play class. It takes a host and one command, runs it through Run with the writer swapped in, and restores Console.Out in a finally block. It returns the captured text as a string. It should take a single line, since that is all either caller needs. Passing through Run keeps the "error" check. Then both tests call the helper and assert on its result. That also lets the level test drop its System.IO import and the menu test drop its System import.